The click handlers in this GUI control are noisy. Every one of them builds a two-byte payload and writes its first byte through an explicit (Byte) cast on a plain integer literal such as 0 or 1. The cast adds nothing: a constant that fits in a byte is assigned directly without it. The noise makes the handlers harder to scan and hides what matters, which is the event offset each one sends. The payloads and event ids sent to the surface object must stay exactly as they are today. Only the clutter should go.

Each handler in this region sets e.Handled, allocates a two-element Byte array, writes 0 or 1 into data[0], and passes the array to m_SurfaceObj.HardwareEvent. The event id is either HwEvent itself, HwEvent plus an offset from +1 to +7 (PTG left is +3, PTG right is +7), or BaseObject.HardwareEventIds.EncoderSwEventID_LV04. The LV04 handler picks 0 when BusA_LeftOn_Value is greater than zero and 1 otherwise. Every write to data[0] goes through a (Byte) cast on the literal.

That cast does no work. C# implicitly converts a constant int expression to byte when the value is in range, and 0 and 1 are in range. The compiled code is the same with or without the cast. It is only visual weight, repeated in every handler. I'll assign the literals directly and change nothing else: same array size, same values, same event-id arithmetic, same branch on BusA_LeftOn_Value.

The event-id expressions also look noisy. They cast HwEvent to UInt16, then to BaseObject.HardwareEventIds, and then add an int. I'm leaving those alone on purpose. Enum-plus-int addition and the intermediate UInt16 cast have their own typing rules. Reshuffling them could change the underlying type or overflow behaviour in ways I'd need to check against how HardwareEventIds is declared. Removing the byte casts carries no such risk, so it's the only edit I'm making here.

There is one edge case to guard against. If any literal were computed or out of byte range, dropping the cast would cause a compile error rather than a silent change. That is a useful safeguard, but every value involved is a literal 0 or 1. The second payload byte stays at its default of zero in all cases. Similar casts probably exist in sibling controls, and they deserve the same treatment for consistency. I'll look for them, but nothing in this file depends on them.

A test for this is mainly about regression. For each handler, it should fake the surface object, raise the routed event, and assert three things: the payload is two bytes, data[0] is 1 (or 0 or 1 for LV04, depending on BusA_LeftOn_Value), and data[1] is 0. It should also assert that the event id equals HwEvent plus the documented offset, or LV04, and that e.Handled is true wherever the handler sets it. Since the compiled output should be identical, a clean build plus those assertions is enough to show nothing moved.